The project no longer compiles. Several panels (bounty/market listings, the encyclopedia, and probably mount ornament, suit, slot management and skill views) ask the item tooltip helper for source kinds it does not offer. Some also build a tooltip from a name alone. Tooltips should again build and display correctly from every one of these places.

`ItemInstanceTooltip.Source` only knows None, Bag, Storage, Worn, ReincVault and Template. Callers are written against kinds that do not exist: BountyPanel passes `StallList` and EncyclopediaPanel passes `Browse`. Probably other views also pass mount-ornament, suit-panel, slot-management, market and skill origins. `Compose(name, instOpt)` also requires the instance argument, so a caller with only a name cannot use it.

I don't want one enum value per call site. The encyclopedia is just browsing item templates, so it maps onto the existing `Template`. I'm adding `Market` as the broader kind for stall and listing views and pointing BountyPanel at it, rather than adding `StallList`. I'm also adding MountOrnament, PanelSuit, SlotManageWin and Skill for the other views. Making `instOpt` default to null lets a name-only call go through `ComposeCore` with no instance and `knownNotWorn: false`, which is the same as passing null explicitly.

I still need to check how `Resolve` treats the new values. They should probably fall back to the provided text rather than trying to read a bag or storage slot.

Tests should pin down three things: the project compiles, `Compose(name)` matches `Compose(name, null)`, and `Resolve` with each new source returns the fallback.